The coupon data-access code is hard to read because its local variable names no longer describe what they hold. A split list of member names is called `s`. A reader of member IDs is named after user IDs. A command that fetches the next ID is called an "insert message". The price, conditions and account lookups all reuse a "comment" name, and the use-time updates are named after reviews. Two variables in one place also differ only by letter case. Please rename these so each name matches its purpose, with no change in behaviour, in line with the cleanup of the review and category code.

The coupon methods work, but their local names come from copy-paste. In the method that grants a coupon to a comma-separated list of members, the split result is `s`. It is used in the match-counting loop, in the placeholder loop, and when binding the `@Name` parameters. The reader over MemberID is `readeruserID`. Inside that loop, `cmdInsertMessage` only runs `SELECT Max(CouponMemberID) + 1`, its string result is `couponMemberID`, and the parsed int is `CouponMemberID`. Those last two differ only by case, which is the most confusing part. The single-member exchange method has the reverse problem: `cmdInsert` runs the Max query and `cmdInsertMessage` does the actual INSERT. `SelectCouponPrice`, `SelectCouponConditions` and `SelectCouponAccount` all call their command `cmdSelectComment`. The two use-time methods call theirs `cmdUpdateCouponReviews`.

My plan is a purely mechanical rename. `s` becomes `memberNameList` and `readeruserID` becomes `readerMemberID`. The Max-ID commands in both places become `cmdMaxID`. In the loop, the string becomes `maxID` and the int becomes lower-case `couponMemberID`, which matches the exchange method. There, the INSERT command becomes `cmdInsert`. The three select commands are named after their column, and the two update commands become `cmdUpdateUsetime`. The sibling files get the same kind of cleanup, `myCommand` to `adapter` and `viewinfo` to `categoryDB`, so this file should follow.

The code suggests bigger changes. The three SelectCoupon* methods are nearly identical and could share one helper. The "Max + 1" ID logic for CouponMemberID also appears twice. I am leaving both alone on purpose. A helper changes call structure, and touching the ID generation changes behaviour. This pass should be easy to review as names only, with SQL text, parameter order and control flow unchanged. The repeated `ExecuteScalar` call in the select methods stays as it is.

The main risk is name collisions. C# does not let a nested-scope local reuse a name from an enclosing scope in the same method, so I need to check scopes. In the grant method, `cmdInsert` already exists in the outer scope. Because of that, the inner Max command takes the new name `cmdMaxID` rather than `cmdInsert`. The new lower-case `couponMemberID` inside the while loop must not clash with anything in the enclosing method. I believe only `couponID` is there, but the compiler will confirm it. In the exchange method, I have to make sure no other `cmdInsert` or `cmdMaxID` is declared before the renamed ones. `max` and `couponMemberID` keep their names there.

Nothing outside this file should need to change, because every rename is a method-local variable. No public signature, field or parameter name changes. Since `CouponID` as a method parameter in the use-time methods is not a local, it stays as is. The `wrong` and `addSum` accumulators keep their meaning and names.

Behaviour should be identical, so testing means confirming nothing moved. The project must build cleanly, which catches any missed reference or scope clash. Granting a coupon to a list of names should still count matches the same way and list unknown names, comma-terminated, in `wrong`. It should still insert one CouponMember row per matched MemberID with ascending IDs. An exchange should still increment ReadyExchangeCount and insert a row with the given exchange time. The price, conditions and account lookups should return the column value, or a single space when the scalar is null. The use-time update and the reset should affect the same rows as before.